The scope-local clock ignores daylight saving time. Its specific time always uses the zone's standard offset, so during Danish summer time the Danish service is an hour behind what DateTime.Now shows. The docs promise that it matches local time, so that promise is broken and local timestamps drift by the DST shift for part of the year. The specific value should carry the zone's real offset at the current instant. The tests should prove this for a zone that is in DST and for the Danish zone at any time of year.

Today ScopeLocalDateTimeOffsetService.Specific takes UtcNow and shifts it to timeZone.BaseUtcOffset. That is only the standard offset, so adjustment rules are never looked at. The existing test builds a custom "Plus5" zone with no DST and asserts a +1 offset for Denmark. Both pass only because the zone has no rules or because the test happens to run in winter. I'll have Specific use TimeZoneInfo.ConvertTime(UtcNow, timeZone), which applies the offset in effect at that instant. I'll also fix the XML docs on the AddScopeLocal… extensions so they point to GetUtcOffset(DateTimeOffset) and not to BaseUtcOffset.

The test needs a zone that is known to be in DST whenever it runs. I'll give "Plus5" an adjustment rule that spans DateTime.MinValue to DateTime.MaxValue.Date with a one-hour delta. The start transition is fixed at January 1 and the end at December 31, 23:59:59.999. That puts the zone at +6 for the whole year apart from the last moment. So the test can assert an offset of 6 hours, assert that Specific still equals UtcNow as an instant, and assert that SimpleDateTime equals UtcNow plus six hours. For Denmark, hard-coding +1 or +2 would fail in one season or the other. I'll look up the zone through DanishTimeZoneId and compare against its GetUtcOffset(danish.UtcNow).

There is a related risk. The SimpleDateTime constructor that takes a DateTimeOffset copies the wall-clock fields and ignores the offset. Once Specific carries a real offset, anything built from it could come out shifted. So that constructor, TryParse and the JSON reader should normalise to UTC. Tests should then parse "2024-02-01T01:59:59+02:00" and expect the same value as "2024-01-31T23:59:59Z".